When the congestion-profile activation cmdlet runs on the local machine, with no session and no computer name given, it acts only on the first HostHandle/PhyPortHandle pair and the first CongestionProfileActivation value. Any further entries are silently ignored. The remote CIM path already processes every port passed in. The local case should do the same: apply each activation to its matching handle pair, in order. It should also refuse with a clear error when the three arguments have different counts. Today, multi-port calls that appear to succeed on a local machine actually leave ports unchanged.

Right now ExecuteLocalCimsession takes no arguments and hard-codes index 0. It opens a local session, walks the enumerated instances, and keeps the last one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. There is no break, so with several matches the last one wins. It then builds a CongestionProfileActivation parameter from congestionProfileActivation[0]. If nothing matched, it builds an error filter string from hostHandle[0] and phyPortHandle[0] and throws a terminating error. The caller in ProcessRecord invokes it once in the else branch under the CimSession == null check. So a user passing three ports locally gets one port configured and no warning about the rest, which is exactly what the current summary comment admits.

The simplest fix that matches the rest of the cmdlet is to add an index parameter and loop in the caller. The remote path already works per index, and the sibling cmdlets for VPort alias, file path and HBA config XML are getting the same treatment. I'd rather keep one shape across them than invent something different here, such as collecting all pairs and matching them in a single enumeration pass. That would reduce enumerations but would change error behaviour and diverge from the siblings. The index type becomes ushort, with the loop counter as ushort to match. Array counts beyond ushort range aren't a realistic concern for port lists. The index is used at the match condition, the method parameter, and the error filter text, so every [0] in the function becomes [i].

Before looping, ProcessRecord has to check lengths. Otherwise a short CongestionProfileActivation array would throw an index-out-of-range exception partway through, after some ports were already changed. I'll compare hostHandle.Count() against PhyPortHandle.Count(), then against CongestionProfileActivation.Count(). Each mismatch goes through Utils.TerminateExceptionInvalidArgumentCount and ThrowTerminatingError, with messages naming the mismatched arguments, as the sibling cmdlets do.

Edge cases to note: a terminating error on index i stops the loop, so earlier ports stay changed and later ones are skipped. That is the same all-or-stop behaviour the remote path presumably has. As before, the session-close lines aren't reached when the not-found error fires; I'm not changing that here. The code mixes the hostHandle backing field and the HostHandle property. They should refer to the same array, but that is worth a quick look.

Tests should cover several things. Multiple pairs locally should each receive their own activation value. Mismatched HostHandle/PhyPortHandle counts should fail before any call is made, and so should a mismatched CongestionProfileActivation count. A missing pair at a later index should report that index's handles in the error filter. A single-element call should behave exactly as it does today.